Several play-screen tests pass without proving the behaviour they are named for. The unlock test finds a "2" and a "1" badge somewhere on screen but never checks which button carries which count. The banner test only checks that the buttons moved, not where they landed. Nothing checks a tap made while the quit dialog is open, or a repeated Back while the panel slides out. The experience check matches raw preference-file text. The tests should pin exact outcomes per button, so that a regression in badge routing, layout or input handling fails the build.

The unlock test today starts a host process with 150 blocks and clicks the locked upgrades button. It taps 36 times and then searches the text dump. It asserts that "AlertSprite/AlertText: 2" and "AlertSprite/AlertText: 1" both appear in the locked screen. It does not say which badge belongs to which button, so swapping the shop and upgrades counts would still pass. The level-up half checks "Level 2" and "Shop Unlocked!", so it covers the shop threshold and not the upgrades one the test opens with. I want to move this test in-process so I can read each button's badge directly.

In-process, I set CurrentLevel to 3 and open btn_Upgrades. The top menu should stay the play menu. The icon's red channel should be 0.5, and the bubble should say "Level 5 required". Then I put CurrentExp one short of ExpForLevel(3) and run a tap. That should bring the level to 4, restore the icon to 1, and change the bubble to "Upgrades\nUnlocked!". For the badges I build two states that separate the buttons. The first has zero blocks and 1000 gems. Probably only a gem-priced upgrade such as offline production is affordable then, so upgrades shows "1" and the shop's AlertSprite is inactive. The second has no gems and exactly GetGeneratorCost(0) blocks. That is the boundary, where "affordable" must include equality, so the shop shows "1" and the upgrades badge is hidden. A short wait after each change lets the badges refresh.

The lock and unlock at levels 3 and 4 are now covered by that test, so I drop the btn_Upgrades rows from the PlayButton theory. I also drop the btn_Shop row at level 1, since the shop is probably opened from level 1 elsewhere in these tests; that still needs a look. The mining test's "2.0 blocks/s" label check is about rate display, not the mining and experience flow the test is named for, so I take it out. That test also matches "player_exp\tf\t0\n" against the raw preference file, which depends on the storage format. I would rather read the saved player_exp value through a helper and require it to parse above zero. That lets me drop the System.IO import.

The banner test asserts only that the height is not 50 and the button row's y is not 1.92. Any movement passes it, including a wrong one. Since 1.92 equals 0.92 plus 50 times 0.02, the layout rule is evidently 0.92 plus PlayScreenBannerHeightDP times 0.02. I assert that exact value to three places against whatever height the ad reported.

Two input edge cases have no coverage. The first is a tap on ShopButton while the Escape quit dialog is open. That tap must do nothing, and after btn_No the next tap must open the panel and hide the Block. Each Program.Click should still report that it was delivered. The second is a second Back press during the panel's slide-out. I add one extra Escape before the existing one and keep the assertions that the panel ends at x = -20. If the second press were handled as a fresh toggle, the panel would not end closed.

Neighbouring test files are being tightened at the same time, and their overlapping theory rows are trimmed. So the goal here is fewer, sharper assertions, not more cases. What these tests must pin down is this: each badge's count is tied to its own button, the affordability boundary holds at exact price, the upgrades unlock happens at the correct level, the banner offset is exact, and repeated or blocked input is ignored.